Opening the purchase screen from a Main controller is clumsy. Every caller of the shared helper has to spell out whether it closes on purchase, whether the live server reconnects when it is destroyed, and which sale product to show, even in the plain case. Callers should be able to open the default purchase screen without that boilerplate. The file also carries an unused import that should go.

Right now PresentModalPurchaseController takes closeOnPurchased, connectLiveServerOnDestroy and saleProduct as required arguments. Only destinationContent and closeCallback are optional. It builds a PurchaseNavigationController on CameraHelper.ModalLayer with those values. Other Main controllers are being added or reworked alongside this, and they need to open the store the ordinary way. Repeating false, true, null at each of those call sites is noise and invites mistakes. I'll give the three parameters defaults: false, true and null. Existing callers that pass every argument keep working unchanged. I'd rather do this than add an overload, because an overload could make a call with only some of the arguments ambiguous.

I still need to check that PurchaseNavigationController handles a null saleProduct as "no specific sale". The Main.Taskers using directive looks unused in this file. I'll drop it, but only if the project still compiles without it. A test should check that a call with no arguments opens the purchase screen and that the live server reconnects when it closes.